In the product list, recycled rows show leftover data from the product they displayed before. A product with no unit price or sales unit description keeps the previous product's text. A product with neither a discount nor a scale price keeps the old row's base price or scale price visibility. A product whose SKU info is missing throws while the row binds, and the row is not fully updated. After quick-add changes the quantity, the decrement arrow icon does not refresh. Each row should show only its own product's data, and the arrow should always match the quantity.

Binding writes UnitPrice and SalesUnitDesc only when the product has a value. If a row is recycled for a product without those values, the text from the earlier product stays. The base price and scale price block has the same problem. The discount branch and the sales-unit branch each set visibility. When neither applies, nothing touches BasePrice or ScalePriceDesc, so they keep whatever the recycled row had. The fix is an explicit else in each case. It clears UnitPrice and SalesUnitDesc to empty strings and sets both price views to Gone. I'm choosing to reset in each branch rather than do one blanket reset at the top of the method. The existing code already uses per-branch if/else assignments, and a blanket reset would hide or clear views only to show them again a few lines later. I also update the comments above these blocks so they describe the new behaviour rather than the old recycling leak.

The info flag logic reads product.SkuInfo.LimitedQuantity with no null check. A product with a null SkuInfo throws, the catch further down swallows it, and the rest of that row's binding is skipped. I add a SkuInfo != null guard to that else-if. A null SkuInfo then falls through to the next branch like any product that isn't limited, and the comment says the branch is skipped. The scale price branch also reads product.SkuInfo.ScalePriceDesc. Its condition should be checked to confirm it already guards against a null SkuInfo.

In the quick-add handler, the decrement icon update is chained as an else-if onto the branch that sets QuickAddCurrentQuantity and calls AddToCart. When that first branch runs, the icon is never re-evaluated, so it can stay in the minimum-quantity state after the quantity goes above the minimum. I make the icon check a separate if statement, so it runs after every quantity change. The chain that follows it, the greater-than and equal-to comparisons against QuantityMinimumOrDefault, stays the same.

Tests should bind a row to a product that has a unit price, sales unit and discount, then rebind the same holder to a product with none of them. UnitPrice and SalesUnitDesc should then be empty, and BasePrice and ScalePriceDesc should be Gone. Binding a product with a null SkuInfo and no flag should complete without an exception, with the limited-quantity notice not shown. For quick-add, increasing the quantity above the minimum should switch QuickAddDecrement to carat_qty_left.